This code fetches its resource strings through an accessor with an unclear, unreadable name: the mixed-entity-type error message, the property-name suffix to skip, and the label for differing performance data. That makes the comparison logic hard to read and maintain. All of these lookups should go through one clearly named resource-string accessor. Behaviour must not change: the same resource ids, the same text, the same exception, and the same skipped and reported properties.

Today the method works in three steps. First it rejects a mixed set of entities: if `Entity.AreOfSameEntityType(entities)` is false, it throws an `ArgumentException` whose message comes from resource id 245909. Next it walks the editable properties and skips any name that ends with the string for id 246053. Last, for `BowTieControl` entities, it adds the string for id 245490 to `differingProperties` when `HaveDiffsInPerformanceData` reports a difference. All three lookups go through `ResourceStrings.ce431d0c3583508387d6923350548bb6f`, a member whose name says nothing about what it does.

I will send each call to `StringTable.GetResourceString` with the same numeric id. I could replace the calls with literal strings, but that would lose the resource indirection, and I have no reason to read or reproduce the table's contents. Keeping the ids unchanged is what keeps behaviour the same. What I still need to check is that `StringTable.GetResourceString` resolves each id to exactly what the old accessor returned. The suffix check is the sensitive case: a different string there would quietly change which properties get compared.

Other files in the same effort are moving to renamed or adapted APIs, and probably more callers of the old accessor remain elsewhere and need the same treatment. A test should pin down three things. Mixed entity types still throw `ArgumentException` with the same message. Property names ending in the 246053 string are still skipped. Controls with differing performance data still add the 245490 entry to `differingProperties`.